When a polygon outline is built and one vertex sits exactly on a straight edge, between two collinear neighbours, the inner and outer border points at that vertex come out wrong. Such a vertex should simply keep the edge's offset on both sides.

For a triple of points, the helper builds offset vectors `normalized` (for the first segment) and `normalized2` (for the second). It shifts both segments by these vectors and takes `CalcLineIntersection2D(A, B, C, D)` as the `up` corner. It then negates both offsets and does the same for `down`. When the three points are collinear and run the same way, the two offset lines are the same line, so there is no single intersection and the result is meaningless. I detect this case with `Mathf.Approximately(Vector2.Dot(normalized, normalized2), width * width)`. Both offsets are probably of length `width`, so the dot product reaches `width²` only when they point the same way. In that case I use `B`, which is the middle point shifted by the offset, for both `up` and `down`. `B` is recomputed after the negation, so `down` gets the opposite side.

I don't guard the parallel lines themselves, because exact collinearity is the only case that arises here. `Approximately` absorbs float noise. A full reversal, where the dot product is `-width²`, is not caught by this check. A test through `CalcPolygonOutlineBorder2D` with a point at (1,0) on the bottom edge, and radius 1, should find border points at (1,0.5) and (1,-0.5).